After the dual slider's Type setter sends the handles to the two ends and forces the Increasing direction, the insert graphic is left laid out for the old direction. Separately, each paint creates a text brush that is never released, so GDI handles pile up. Both need fixing.

In the Type setter, the code calls SetV1HandlePosition(HANDLE_MIN_X) and SetV2HandlePosition(HANDLE_MAX_X), then sets direction to Increasing and calls Invalidate. Each handle setter redraws only when its X actually changes. So if the handles are already at those ends, nothing recomputes the insert layout. Even when they move, the layout runs before direction is flipped, so the insert can stay arranged for the old direction. I call ConfigureInsertAreas right after the direction assignment. That keeps the handle setters as they are and makes the layout follow the forced Increasing direction.

In paint, textBrush is a new SolidBrush built from ForeColor and used only for the label DrawString. It is never disposed. I dispose it straight after that call, matching the brush cleanup going into the sibling controls. A check should confirm the insert matches Increasing after Type changes, including when the handles were already at the ends.